When a password-change action is aborted, the finished event still reports it as successful whenever wasSuccessful is true, so listeners cannot tell an abort from a real success. Aborted actions should be reported as not successful. The password dialog should also be released after use.

The finish handler raises FinishedEventArgs built only from Action and wasSuccessful. The comment there already admits that listeners cannot tell an abort from a failure. Worse, if wasSuccessful is still true when the user aborts, the event reports success. The class has an Aborted property, so the simplest fix is to pass wasSuccessful && !Aborted into the args. That way an abort always counts as not successful. I considered adding a separate aborted flag to FinishedEventArgs, but that would change its contract and mean touching every listener. Folding the abort into the existing boolean keeps the event shape the same. The error MessageBox logic before it stays as it is.

Separately, the password dialog is never disposed. It needs to be disposed on both return paths. A using block would be cleaner, but explicit calls on each branch work too. A test should check that an aborted run fires the event with success false.